Money code in the home list item and elsewhere is full of explicit casts to LargeFloat and ObscuredLargeFloat around values that are already the right kind, or plain numbers like 0 or 1. These casts clutter upgrade-cost checks and gold/cash handling. We want the casts gone so the logic reads plainly, with unchanged behaviour.

In HomeListItem, OnClickUpgrade, the multi-level upgrade loop and UpdateBtnAcitive each wrap data.UpgradeCost in a LargeFloat cast before comparing it with UserData.money.Gold. VictoryView, SleepEventPop and SkillItem have the same pattern: casts on 0 and 1 literals, on the int multiplier, and ObscuredLargeFloat casts on what goes into AddGold and AddCash. The casts add nothing to the logic. They exist only so the types line up.

I'm dropping them in every one of these files together. That only compiles if UpgradeCost, the int and literal operands, and the AddGold/AddCash arguments convert implicitly. So I need to check the conversion and operator setup on LargeFloat and ObscuredLargeFloat, probably implicit from int and between the two types, plus int-times-LargeFloat multiplication. I must also confirm the comparisons bind to the same overloads as before. An ambiguous overload or a lossy path, such as a narrowing through double, would be a quiet regression. The existing comment about reading the cost before LevelUp still holds. A test should check that the upgrade button enabling and the gold deducted per level stay the same, including when gold exactly equals the cost.